The command-frame builders for the digital power controller are hard to maintain because their local names do not match what they hold. In the full-settings frame, the variable called "mode" holds the channel enable flag, "checkState" holds the trigger mode, and "operatEnable" holds the current mode. The channel number sits in an unclear "neiyong", and results are all "ss". There are also misspellings such as ReadSupeFlow. I want names that say what each field is, with exactly the same frames and checksums on the wire, so the protocol code can be reviewed against the device documentation.

Most builders in this class assemble a frame the same way. It takes "$", a label, the channel number, zero or more payload fields and "*", converts each to ASCII-hex, and then adds a checksum and CR/LF. In ToOrderString the names are shuffled relative to their contents. The chanleIsEnable branch writes "A" or "5" into `mode`. The wordMode switch writes the trigger code into `checkState`. The eleCurrentMode branch writes "AA" or "55" into `operatEnable`. `lableName` carries the label and `neiyong` carries CHNum. Someone comparing this method against the protocol would read the frame as label, channel, mode, checkState, enable, which is wrong. That is the real problem, not any wrong output.

I'm renaming by content: `label`, `disNum` for the channel, `operatEnable` for the enable character, `mode` for the trigger code, `currentMode` for the current mode, and `sendstring` for the result. The concatenation order has to stay the same. The old order was mode, checkState, operatEnable, which means enable, trigger, current. The new expression lists operatEnable, mode, currentMode, so the bytes do not move. The checksum string must follow the same order, since the comment says it covers every field between "$" and "*". The literal assignments before each ASCITOHex call in the switch are overwritten right away. I'm leaving them alone because the comment above the switch explains them and removing them is not a renaming concern.

The switch, light, and timer builders get the same treatment. `neiyong` becomes `disNum`. The per-command payload gets a real name: `brightStr` for brightness and `timerStr` for the reversed timer hex. In ToOrderString_light, `ss` was reused first for the padded hex and then for the frame. Splitting it into `strBright` and `sendstring` removes that double use. In the group-pulse and filter builders, `neiyong` really is the accumulated payload passed to GetCheckNum, so I'm keeping it there and only renaming the result variable.

The public ReadSupeFlow becomes ReadSuperFlow. Any caller has to be updated in the same change, and that still needs a search of the project. Its inner `nr`, which holds "AA", becomes `status`. I'm keeping this change to names, so the method's behaviour stays as it is. The same spelling cleanup reaches the helpers. InitalSerialPort becomes InitialSerialPort, and its call site in openSerialPort must change with it. strToToHexByte becomes strToHexByte, tempBbuffer becomes tempBuffer, and UtilConverter's temporaries get clearer names. The wrapper's `strStatus`, which actually carries frame data, becomes `strData`. The unused DataSource instances in getReadData and the parsing method can go, because ToOrderRead is static and takes strCh by ref.

The edge cases are about keeping behaviour, not changing it. IntToHex still pads without truncating, so a brightness above 255 still yields a longer frame. A non-numeric value still yields "error". ASCITOHex still uses the default code page. None of that depends on names, but a careless reordering while renaming could slip in. I will check every concatenation and checksum expression term by term against its old form.

A test should pin the exact output strings. For ToOrderString, that means every eTriggerMode value with both chanleIsEnable states and both eleCurrentMode states, against frames captured from the current code. The switch, light, timer, software-trigger, group-pulse, and filter builders need fixed inputs whose outputs are compared the same way, including the timer's byte-order reversal for 1000. A compile of the whole solution will catch any caller still using the old public method names.